Two problems show up when vouchers are saved. First, amounts on cost-centre lines are posted to the balance columns of the ledger account and its parent groups. They should go to the cost centre and its groups. As a result, account balances are counted twice and cost-centre balances never move. Second, if the SMS/email notification fails after a voucher is saved, the whole voucher is rolled back, including ledger, balance, reference and origin rows. A notification failure should not lose a saved voucher.

In the cost-centre block, the parent list comes from GetParentGrouplist(entity.AccountCode, 0, transaction), and AccountCode itself is then appended. The UpdateAmountIntoFolio update is applied to that list, with a field index of 22 or 10 plus financialMonth depending on the sign of Amount. That means the account and its groups receive the cost-centre amount, even though the account's ledger line has presumably already updated those same columns. The fix is to build the list from entity.CostCentreCode and append CostCentreCode in place of AccountCode. The sign and month rule for the column stays the same. I also want to rewrite the comment so it states which balances this block is meant to touch. GetParentGrouplist probably walks the account master generically, so it should accept a cost-centre code, but I still need to confirm that.

On the save path, commited is set to true only after SendSmsOrEmail returns, and the finally block calls EndTransaction(transaction, commited, true). Any exception thrown by the notification therefore rolls everything back. My plan is to commit right after the last insert, the one carrying the location parameter, and before the notification region. I'll drop the command, call EndTransaction(transaction, true, true), and null both variables. The finally block then receives a null transaction. I need to check that EndTransaction and DropCommand both tolerate null. I'd rather commit explicitly than catch and swallow notification exceptions: the caller should still hear about the failure, and the voucher must survive it. Assigning Code and Number after the commit is fine. Once commited is no longer set, the flag only matters on the failure path before the commit.

Tests should check three things. Saving a voucher with a cost-centre line changes the monthly column for the cost centre and its groups, and leaves the account's balance changed only by the ledger line. A throwing notification still leaves the voucher persisted and lets the exception propagate. An exception thrown before the commit still rolls back all rows.